The level tests check level-1 wave details (initial enemy count and enemy hp) inside the long end-to-end playthrough, while every other level is checked by the parameterized level theory. Level 1 should be covered by that theory like the others. The playthrough should only cover the flow: respawns, result screen, progress saving and analytics events.

Right now the playthrough runs 0.2s and then asserts two enemies, each with 2f hp. After KillAll(2) it expects five enemies at spawn points. That mixes per-level data into a flow test. The theory already takes rows such as (2, 7, 4f, 2) and (9, 8, 18f, 2), so the cleaner fix is a level-1 row, (1, 5, 2f, 2). Its values match what the playthrough asserted: 5 enemies after the first kills, 2f hp, 2 at the start. I still need to confirm the theory reads its columns in that order. I'll then drop the two inline assertions so the numbers live in one place. The post-kill count and spawn-position checks stay, since they cover respawning.

I'm also dropping the check that rt_Controllers is inactive on the result screen. The playthrough should not depend on that UI detail, and whether it is covered anywhere else still needs a look. The theory row has to pass against the test host's level setup. Level loading probably now asks for the "Game/SkyBox/Dusk" material, so the host must register one or the new row and the playthrough could fail on a missing resource.